The NNTP command handling for article retrieval and the NEXT command has become awkward to read. The article handler parses the number into a temporary variable that is only copied onward, and it then names the message-id string `messageId1` to avoid a clash. The NEXT handler guards `MessageID` with a conditional that gives back the same value. I want this code tidied so it reads plainly, while the response lines the server sends to clients stay the same.

In the article/head/body/stat path, a numeric parameter is converted with Convert.ToInt32 into a local `int messageId` and then assigned to `selectedMessageIndex`. The local serves no other purpose. It does take the obvious name, though, so the later string holding the message's MessageID (with a fallback of "<0>" when it is null or empty) is called `messageId1`. That string feeds the 220, 221, 222 and 223 status lines. I can assign the converted value straight to `selectedMessageIndex` inside the same try block, so a FormatException still produces "501 command syntax error". With the int gone, I can rename the string to `messageId`. The null/empty fallback and the format strings stay as they are.

In the NEXT handler, `message.MessageID.Length>0 ? message.MessageID : ""` returns the same string whenever it runs, so I can pass `message.MessageID` directly into the 223 line. One difference needs checking. Today a null MessageID makes the `.Length` access throw. Passing null to WriteLine as a format argument probably just writes an empty field. That is not the same as the "<0>" the article path uses, so whether MessageID can be null here needs a look. Any choice between behaviours for that case belongs in a separate, deliberate change.

No other code should need to change, since everything involved is local to these methods. Tests should check the exact status lines for ARTICLE, HEAD, BODY and STAT with a numeric argument. They should also cover the 501 reply for a non-numeric argument, the "<0>" substitution for an empty MessageID, and that NEXT still emits 223 with the next id and message-id and advances `selectedMessageIndex`.